On the feed edit page, the folder picked in the folder list is lost when the user switches to another app and comes back. The list no longer shows the chosen folder, and anything typed into the folder text box is not kept either. Both the picked folder and the typed folder text should survive leaving the app and returning, so that an edit in progress is not silently changed.

Today the page saves tbFolder.Text under "FeedEditFolder" when it is tombstoned. On return, that value is restored into sSavedFolder and then assigned to sFeedFolder, which presumably drives what lpFolder selects. So the folder the user actually picked in lpFolder is never saved. The restored selection comes from the text box instead, which is probably empty or holds a new folder name. The text box itself is not restored at all, so both values are wrong after a resume.

I keep "FeedEditFolder" for the list selection, reading lpFolder.SelectedItem as a string, so the existing restore path through sFeedFolder stays the same. The text box gets its own key, "FeedEditNewFolder", and I restore it into tbFolder.Text through a string local, sTemp, which needs to exist as a string. The restore only happens when every key is present. A state saved before this fix lacks the new key, so the page falls back to rebuilding from the query string, which is acceptable. When nothing is selected, SelectedItem is null. I still need to check that SaveStateSetting and GetStateSetting cope with a null string. The UI test should open "edit feed" on a feed in Sea, then leave and return, and assert that lpFolder still shows "< Sea >".